When a contract that has a document is copied to another person with "Vertrag kopieren", the copy's document opens at first. After "Datenpfad ändern" moves the data to a new folder, the copied contract's document no longer opens, while documents of ordinary contracts still do. The copy still points into the old data folder, which may not exist any more. A copied contract should keep its document the way every other contract does, so that it survives a change of the data path. A regression test should cover this case (issue 33).

The handler method that copies a document for a copied contract gives the file a new GUID name, copies it with File.Copy into the document store, and returns newFilename. That is the full path. Its own comment says that workerInsert_DoWork, the normal insert path, hands back only the file name. So a copied contract's record probably ends up with an absolute path in file_document_store, while every other record keeps only a name inside documentstore.

That difference explains the symptom. PanelBase.ShowDocument probably builds the path from Sys.getDataPath(), "documentstore" and the stored value. When the stored value is absolute, Path.Combine discards the leading parts and returns the stored path unchanged. That is why the copy opens fine until the data path changes. Afterwards it still points into the old folder, and once "Datenpfad ändern" has moved the database and documents away, that file is no longer there.

One option is to make ShowDocument strip directories from whatever it reads, or to rewrite stored paths during the data path change. Both would paper over the inconsistent records and spread the fix across several places. The simpler and more consistent fix is at the source: the copy method returns Path.GetFileName(newFilename), the same as workerInsert_DoWork. Records then look the same however the document arrived. I also change the comment so it states that convention instead of describing the mismatch. The copy itself is unchanged and still lands in the same place. Contracts copied before this fix still carry full paths. Those keep working only while the old folder exists, and whether they need a one-off repair still needs a look. I also want to check the other callers of this method, to be sure none of them relied on getting a full path back.

For the test, two existing tests already drive the scenarios I need. The Issue 19 test loads a person into FrmMain, calls doCopy and picks optKopie on PanelWizCopyThree. The data path test runs the eChageDatapath wizard and sets txtPath on PanelWizChangeDatapathTwo. I move both blocks into private helpers, kopiere(id) and datenpfadAendern(neu). The old tests then call them unchanged in behaviour, and the new test can chain the two without copying that code a third time. kopiere creates its own DbHandler for loading the person, which is enough since it only reads.

The new test writes a small rechnung.pdf into the documentstore of the test data path. It saves Max with an electricity contract whose XML carries a dokumente/liste/dokument entry, with file_document_store set to the bare name, and saves Erika with no contract. Then it copies Max's contract to Erika, creates a "neu" folder under the data path and changes the data path to it. A finally block deletes datapath.xml next to the application path, as the existing data path test does, so later tests are not affected.

The assertions have to pin down exactly what failed. I read Erika's file_document_store and combine it the way ShowDocument does, with Sys.getDataPath() and "documentstore". The resulting path must start with the new folder and the file must exist there. With the old full path stored, Path.Combine would return the old location, so the StartsWith check fails. That makes the test catch the bug, not just a missing file.